The Services87 converters take the CRM-side types in from ZenreTix.Services87, which is the wrong namespace. Favourite and the other converted types live in ZenreTix.CRM.Services. Each converter should map between the Services87 type and the matching ZenreTix.CRM.Services type, so that the extension methods bind to the real domain objects and the project builds.

Inside namespace ZenreTix.Services87.Converters, FavouriteConverter writes the source type of ToServices87 and the return type of FromServices87 as ZenreTix.Services87.Favourite, and the array overloads do the same. The unqualified Favourite in those signatures already means the Services87 type. So the qualified name points at the same side rather than the CRM side, and the converter does not go between two models at all. The qualifier should be ZenreTix.CRM.Services. The same mistake repeats in MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, TicketEntity, CustomCommand and probably other converters, so I fix it in every one of them.

Only the signatures change. The null-in, null-out guard stays, and so do the member mapping bodies and the element-by-element array loops. I use the fully qualified name instead of a using alias because the two types share a short name and an alias could hide which side is which. Member names on the CRM types still need a look, because the bodies have to compile against them. A round-trip test should cover a populated object, a null, and arrays that contain nulls, and check that field values and element order are preserved.